The voice collage editing panels are hard to read because of unclear local names. The scrollbar's sliding area is held in a variable called `kuanggan`. The voice dictionary helpers take parameters named `l` and `n`. The shop dialog variable is misspelled `common_dilaog`. The companion add panel stores the saved clip list as `numList` and keeps throwaway locals in `Save`. The wanted outcome is descriptive, consistent naming in both panels with no change in behaviour, so that future work on voice collage editing is less error-prone.

In UIVoiceEditingPanel, when itemList has more than 3 entries, the code looks up "Scroll Rect /Scrollbar/Sliding Area" and activates it if it is inactive. The variable holding it, `kuanggan`, tells a reader nothing, so I'll call it `slidingArea` to match the path. `SetVoiceDicData`, `GetVoiceDicData` and `RemoveVoiceDicData` all key `voiceDic` by an id, but only the first one calls it `id`. The others use `n`, and the value is `l`. I'll make all three use `id`, and name the value `clipList`, since the add panel treats these lists as clip ids. `common_dilaog` is a typo and becomes `common_dialog`.

Parameter renames in C# don't break positional callers. Callers using named arguments (`n:` or `l:`) would break, so I still need to search the project for those before settling the names. The Find path keeps its odd space in "Scroll Rect /" exactly as it is. Changing that string would change which object is found, so it isn't part of a rename.

In UIVoiceEditingAddPanel, `numList` comes from args[2] and holds clip ids. Negative values other than -1 are negated PR voice ids, and -1 means an empty slot. I'll rename it `savedClipList`, keeping the `!= -1` and `< 0` checks as they are. The `flg` temporary and the `id`, `type` and `name` locals in `Save` only forward values, so I'll inline them. `type` stays 2, `id` stays voiceIndex and `name` stays "-99". No test should need to change. A quick check should confirm that the scrollbar still activates above 3 items, saved clips still fill the buttons, and saving still sends the same type, id and name.